In the respawn code, the variable holding a spawned enemy is sometimes named after the wrong thing. The fourth spawn in one branch reuses the name `man3`. In the extra-enemy routine, a zombie is stored in a variable called `man3`. These names make the spawn logic harder to follow and easy to misread. Each spawned object should have a name that matches its slot and its type. Behaviour must not change.

In RespawnSystem, one branch instantiates pEnemy1 at respawnDist3 and sets it up as a "Man", but stores it in `man3`. That is the name used for the third spawn, even though this one sits at the fourth position next to `child4`. Later, after ExEnemy4() runs, the code instantiates pEnemy, names it "Zombie" and sets up its Zombie component, yet the variable is again `man3`. Both are leftover labels, probably from copying nearby code. Because each `man3` is local to its own block, nothing clashes today. Readers are still misled about what is being spawned and in which order.

I'll rename the first to `man4` so it lines up with `child4`. The second becomes `zombie4`, which matches both its type and its fourth slot. Positions, the object names "Man" and "Zombie", and the direction setup stay exactly as they are. The change is scoped to its own blocks, so it needs no updates elsewhere. Other files are getting the same kind of naming cleanup. A compile check plus a play-through confirming the same enemies spawn in the same places is enough.